Across the caret, selection, link-helper and manipulation code, many methods assign a call's result to a local variable and immediately return it. The extra temporaries only add noise. These methods should return the expression directly, with behaviour unchanged, so the code is easier to read and review.

In this link helper, `createParEnd` stores the result of `RSSelParPtr.createParEnd()` in `res` and returns it. In the element-kind helper, the `isGridRow()` branch stores `elemPtr.asGridRow()` in `kind` and returns that. Neither local is read again, reassigned or given a meaningful name, so each is pure ceremony. I plan to return the call directly in both places. The `isGridRow` check and the closing `throw ocean.common.Err.err()` stay exactly as they are.

This is not a one-off. The same temporary-then-return pattern sits in the caret selection code, `BorderStyleManipImpl`, the caret factory and the split-paragraph mapper, and those get the same treatment. I am keeping the declared return types and call order, so evaluation happens the same way and no behaviour changes. Existing tests should pass untouched, which is the check I'd rely on. A compile that confirms the declared return types still match covers the rest.